Coin resource events sent to GameAnalytics report the player's whole coin balance as the amount. Analytics then counts every balance change as if that full balance was gained or spent, which inflates source and sink totals. Each event should report only the amount actually gained or spent.

OnCoinChanged receives currentCoin and lastCoin. It picks Source when lastCoin < currentCoin and Sink otherwise, then passes currentCoin as the amount to GameAnalytics.NewResourceEvent. Because it sends the balance and not the change, a player with 500 coins who spends 10 logs a sink of 490, which is meaningless for economy tracking. The fix is to send the difference. The flow type already carries the direction, so the amount should be Mathf.Abs(currentCoin - lastCoin), a positive number either way. I keep the existing Source/Sink choice, so equal values still log a Sink, now with an amount of zero. Suppressing that case would change event volume, so I leave it and update the comment to describe the new amount.

A test should check three cases. A gain from 100 to 150 should send Source with 50. A spend from 150 to 120 should send Sink with 30. An unchanged balance should send Sink with 0.